The data-table form in Melrevio.ARM.Forms no longer builds against the current CZGLib. The DT entries from the terminal's Config81.DTList, and the row tags holding them, are typed as a CZGDT class that the library no longer provides under that name. The form should compile again and keep listing, reading and editing DT values per row as before.

The form fills its grid by looping over _Term.Config81.DTList when _Term.Config is set. It names rows DT1, DT2 and so on in list order and stores each DT object in the row's Tag. Two grid event handlers later take that Tag back with an "as" cast to CZGLib.CZG.Logic.CZGDT. One reads DTValue and the other reads DTType. The CZGDT class now lives in the CZGLib.CZG.Program namespace, so all five references to the old Logic-qualified type need to point to Program instead. I am keeping the fully qualified style so the code looks the same as before. A using directive would also work, but it could bring in other names that clash.

CZGDTType stays under CZGLib.CZG.Logic, and the code in the second handler references it there. I leave that as is, but I still need to check that the enum actually remains in that namespace. The "as" casts must use the same type the loop stores, or else DT comes back null and edits quietly do nothing. A test should fill the grid, then check that both handlers pull a non-null DT from the Tag and see the correct DTValue and DTType.